When the small pulley diameter (comboC_PV) holds something that is not a number, such as "14a", the belt length calculation and the step that fills pulley defaults should quietly do nothing. They should leave the belt length and the pulley fields as they were. They should not fail on a bad conversion.

Today the reference-length handler converts textD_Middle, comboC_PV and textC_R_big with Convert.ToSingle. The step handler that fills pulley defaults does the same with Convert.ToDouble on comboC_PV. A diameter like "14a" makes those conversions throw instead of just producing no result. The large-diameter field already survives a non-numeric entry, and the length and defaults should behave the same way. In the length code I will parse all three inputs with float.TryParse and return early if any of them fails. In the step handler I will fold a double.TryParse of comboC_PV into the existing guard on an empty txtCS1. That keeps one early return that means "no pulley defaults", rather than a second branch. The other Convert calls in that handler stay unchanged for now.

The existing test should enter "14a" and then press btn_Middle2, btnNext and btnStepTo3. It should check that textC_R_big stays "630" and that textD_length keeps "4060". It should also check that txt_CS0 stays empty. It then goes back to the 设计计算 tab before moving on with valid values.